The cursor roles in the link model still use the old names "Normal" and "Link", while the apply modes, the help text and the pair documents from the service all speak of an arrow cursor and a hand cursor. Reading AppliesTo or the ApplyPair docs means translating Normal→arrow and Link→hand in your head, which is easy to get wrong. Rename the roles to Arrow and Hand so the roles, the modes and the documentation all use the same words. Apply behaviour must not change.

Today MelleVelLink.AppliesTo returns false for anything that is not an apply pair. For CursorRole.Normal it returns true when Mode is Both or Arrow. For CursorRole.Link it returns true when Mode is Both or Hand. Any other role falls through to false. The summaries on Mode, ApplyPair and AppliesTo name the roles Normal and Link, and the ApplyPair summary explains in brackets that they mean arrow and hand. That shows the mismatch: ApplyMode already says Arrow and Hand, and only the role enum uses the older vocabulary.

I am renaming the enum members rather than adding Arrow/Hand aliases beside Normal/Link. Two names for one value would keep the confusion alive in switch statements and dictionary keys. The new pair manifest code keys its cursors by CursorRole and maps role keys through CursorRoles.TryFromApiKey. That is a good moment to settle on one name per role. In this file the change is mechanical. The comparisons in AppliesTo swap Normal for Arrow and Link for Hand, the mode checks stay exactly as they are, and the doc comments drop the bracketed explanation. The CursorRole enum and every other place that uses Normal or Link must change as well. That includes the API-key mapping, which must keep reading the same wire keys. I still need to check whether any persisted or serialized value relies on the enum member names.

A test should go through every combination of ApplyMode and role on an ApplyPair link. Arrow should be true for Both and Arrow and false for Hand. Hand should be true for Both and Hand and false for Arrow. Any role on a non-apply-pair link, such as ApplyTrail, should give false.